Nothing currently checks how an enemy behaves when it is alerted while still walking to its cover point. An enemy set up to move in and then fire crouched from cover should not shoot while it is still walking. Once it reaches its cover point it should stop, settle into the crouched firing pose and start spending ammo. Without coverage of this sequence, the movement, crouch and fire behaviour could regress unnoticed, and enemies could end up shooting on the move or never firing from cover. I want a player-control test that fixes this behaviour in place.

The enemy is driven by an AI brain spawn whose action string is "moveto patrol:deleteAtEnd=false fire:crouchFire=1:fireStandCheck=true". It has two position points: an entry at (3, 0, 16) and a cover point at (3, 0, 10). As I understand the setting, fireStandCheck makes the fire action wait until the enemy is standing still, and crouchFire=1 makes it fire from the crouch. I am reusing the file's existing helpers (Level, Enemy, StartInCover, Barrel, Frames) and the EnemyManager.SetupEnemy path with a grunt card, so the enemy is configured the way the other tests configure theirs. After ten frames I check that it sits at the entry point and record its clip ammo as the baseline.

To alert it, I make the player fire by holding the mouse button at the screen's mid-height. Waiting for the brain to reach its Fire state on its own timing would make the test fragile, so I play AIAction_Fire.animState_Fire on the animator directly. That way the only thing stopping a shot is the stand check. While the enemy is still at the entry point, the move mode should read Walk and the clip should be unchanged. I compare against the recorded clip rather than a literal number because the barrel setup decides the starting ammo.

Next I place the enemy at (3, 0, 10.5), half a unit short of the cover point, instead of waiting for it to walk there. Whether that distance is inside the move action's arrival tolerance still needs a look in AIAction_MoveTo. If it is not, the Idle assertion will fail for the wrong reason. After twenty frames the test should show move mode Idle, the crouch-fire float above 0.9 (allowing for blending rather than requiring exactly 1), and a clip lower than the baseline.